The acquisition window has several rough edges. A measured value that lands exactly on a unit boundary, such as 1 mF, 1 H or 1 kΩ, is not shown at all, so the display keeps the previous reading. Typing a negative interval into the time box passes validation and later breaks the start action. Closing the window while acquisition is running can leave the reading thread working against a closed device. Clearing and resetting can also leave the system timer resolution raised. All of these should behave cleanly: boundary values display correctly, bad intervals fall back to 1, and closing or resetting leaves nothing behind.

The unit formatting for the main and sub readings uses pairs of strict comparisons. Examples are 1e-6f < |f1| < 1e-3f for μF and 1e-3f < |f1| < 1f for mF, and the top branch uses |f1| > 1. Because every band excludes both ends, a reading exactly equal to 1e-9f, 1e-6f, 1e-3f, 1, 1e3f or 1e6f matches no branch. txtMain or txtSub then keeps whatever text it had from the last sample, which looks like a frozen or wrong reading. The fix is to make each band include its lower bound with <= and keep the upper bound strict with <. The top bands become >= 1 and >= 1e6f. Each value then falls into exactly one band with no overlap. The device hands back floats, so a value equal to the float constant 1e-3f really can occur, and it is not only a theoretical gap. I am leaving the lowest pF and μΩ branches alone, because their conditions already cover the low end. Changing them is not needed for these boundaries.

cmbTime_Leave validates with int.TryParse, but the comment there says btnSwitch_Click uses uint.Parse. A negative entry like "-5" passes the int check, stays in the box, and then throws when the user starts. Switching the check to uint.TryParse makes the validation match what the consumer accepts. Negatives, decimals like the 0.5 list item, and garbage all fall back to "1", while 0 is still accepted. I am updating the comment to say "0 or more" so it states the real rule. I prefer this to a range check on the int, because it keeps the validator and the parser using the same type and so they cannot drift apart.

In frmMain_FormClosed, ctlAT826.CloseDevice() runs while thGetData may still be looping, so the thread can touch a device that is already closed. I am aborting the thread first if it exists and IsAlive, and only then closing the device. A cooperative stop flag with a Join would be gentler. However, the thread probably blocks inside device reads, and the form is going away anyway, so Abort is the direct option here. The null and IsAlive guards cover the cases where acquisition was never started or has already finished.

The last issue is timer resolution. The comment in FormClosed says _nextruntime is nonzero only after a start, and that start path raised the period. Close relies on that comment to decide whether to call timeEndPeriod. The method that clears grdData zeroes _nextruntime and _intervaltime but never ends the period. After a reset, the close handler sees zero and skips the call, so the raised resolution leaks for the rest of the process. I am calling timeEndPeriod(1) in that reset before the fields are zeroed, and only when _nextruntime is nonzero. This keeps each begin paired with exactly one end, and a reset followed by close does not end the period twice.

I still need to check whether any other path zeroes _nextruntime without this pairing. The form has no other places to update for these fixes.

Tests should pin each boundary to its unit: exactly 1e-3 shows mF or mΩ, exactly 1 shows F, H or Ω, and exactly 1e6 shows MΩ. The interval box should turn "-5" and "0.5" into "1" and leave "0" unchanged. Closing during acquisition should not throw. A start, reset and close sequence should end the period exactly once.